On Mono, clicking a row's check box in a grid that has a header check-box cell does not update the header's state straight away. The header should turn mixed as soon as one row is unticked by a real click, and a test should check this.

Today the test only sets grid.Rows[1].Cells[0].Value to false directly. That fires CellValueChanged and skips the real mouse path, so it never exercises what a user does. The header cell listens to CellValueChanged and to CurrentCellDirtyStateChanged, and the dirty-state handler probably commits the edit so that the value change fires. On Mono a click on a row's check box reports no dirty cell, so the edit is not committed on the click and the header stays as it was. Inside the existing Mono.Runtime branch I mean to also hook CellContentClick to GridCurrentCellDirtyStateChanged, so the edit is committed on the click there. The other runtime keeps its current path.

The test should click the real box. BoxCentre now takes a row argument that defaults to -1, so existing calls still aim at the header cell. Clicking the centre of row 1's box should leave the rows as true, false, true, and the header should then be exactly mixed. The later steps in the test still set row values directly.